TFSignals is already checked on a chart that starts empty and gets its candles live. It is not checked for the usual live case: a candle first arrives at its open price, and a later trade moves it to its close. The signals should match the history run in that case too, because the indicator should not depend on how a bar is built.

The test TfSignalsOnAChartThatStartsEmpty puts a "live" line after the instrument line and writes the result to a temp file. It runs ChartHostRun with TFSignals on that file and checks that series 1 and 2 match the history run on es_long.txt. Every candle there arrives complete, so the test never covers an indicator that computes on a bar's first print and then has to update when the bar's close changes within the same bar. I suspect that path can leave stale or missing signals. I want the same guarantee for it.

The input file already exists, so I reuse it rather than build a new fixture. I rewrite each "candle" line with field 5 (the close) set to field 2 (the open). After it I emit a trade line for the candle's time at the original close, with size 0 and side Between. Lines that are not candles pass through unchanged. Then I run again and assert both series equal the history. Overwriting and reading the same temp file before deleting it keeps cleanup in one place. A candle whose open equals its close just gets a trade that changes nothing, which is harmless. The field positions assume the "candle time open high low close" layout stated in the comment.